The routine that strips every ability from a character in the `Habilidades` class is hard to read. It uses unclear counter and element names (`vcont`, `o`, `o2`, `hab2`) and an odd cast just to get a count. I want it tidied to read clearly, with consistent names in both of its loops, while behaving exactly as it does today.

`RemoverHabilidades` works in two passes. The first walks `pers.habilidades` by index. It coerces each entry to `Habilidad` when it is not already one, pushes it onto a `UnityScript.Lang.Array` named `destructor`, and calls `Remover(pers)` on it. The second pass walks `destructor` and removes each collected ability from `pers.habilidades`. The two passes exist so the list is not changed while it is being indexed. Removing inside the first loop would shift indices and skip entries, so I keep that structure. The only problem is readability: `vcont`, `o`, `o2` and `hab2` say nothing, and the second loop reads its bound through `((ICollection)destructor).Count`.

I rename the counter to `i` and the element to `elemento` in both loops. I reuse `habili` for the coerced value in the second loop too. Each `elemento` and `habili` is declared inside its own while body, and those bodies are sibling scopes, so declaring them twice compiles. I also read `destructor.Count` directly instead of through the `ICollection` cast. I still need to confirm that `UnityScript.Lang.Array` exposes a public `Count` and not only an explicit interface member. If it does not, the cast has to stay. Otherwise nothing changes. A test should give a character several abilities and call `RemoverHabilidades`. It should then check that `Remover` runs once per ability and that `pers.habilidades` ends up empty, including when the list starts empty.